When a player other than the local one walks onto a potion or other pickup, the local player's attack button gets rebound to that item and the attribute panel pops up. Only the local player's own contacts should change the joystick binding or show the panel.

Right now the trigger handlers in WeaponBase and Consumable check only that the collider carries the "Player" tag. In the normal state, Consumable goes straight on to joy.RemoveBinding() and the rest of the pickup setup. Any soldier touching the item, even one belonging to another Role_ID, therefore rebinds the shared attack control and opens UIAttributePanel. I will add an early return in both handlers when the colliding PlayerBase's Role_ID differs from the one on GameManager.LocalPlayerTransform. Comparing Role_ID fits better than comparing transforms, since that is how players are told apart. Both classes need the guard, because Consumable has its own handler. I still need to check whether exit handlers have the same problem.

The test spawns the local soldier, creates a potion, places a second soldier with Role_ID 1 on it, and runs a couple of frames. It then asserts that no attribute panel exists. After that it presses attack and checks that the local HP stays at 3, which shows the button never took the potion.